The bot AI in BoomOnline misjudges danger and reacts irregularly. After it thinks, the throttle timer is left high, so the following call skips its wait. A direction blocked by one bomb's blast stays blocked for every later bomb. Free cells are filtered against an outdated danger map. Bots should think at a steady pace and avoid the fire that is really there.

Three separate faults sit in the AI loop. In the update method, the think step runs once `_time > aiAnswerTime`, and then only `_lastTime` is refreshed. `_time` keeps its old, large value, so the next call runs the think step again at once instead of waiting. Setting `_time = 0` right after the run makes the next call recompute the elapsed time before another think can fire.

In the danger computation, `__u1`..`__u4` control how far each bomb's blast extends in each direction. They are set once before the bomb loop, so a wall hit by one bomb's blast cuts off that direction for all later bombs. I reset all four to true at the start of each bomb, next to `__n = 1`. That way a block only limits the bomb that hit it.

The free-cell filter calls `isInDangerMap`, which reads `this.dangerMap`. That field is only assigned after the filter runs, so the filter uses last call's map. I assign `__accFire` to `dangerMap` before the backward `RemoveAt` loop. The later assignment probably becomes redundant and still needs a look. I also update the stale comments.

Tests should check three things: two bombs in different directions, where the second's blast must reach past the first's blocker; a cell that becomes dangerous on this call, which must be dropped from `marrFree` on that same call; and thinking that happens at most once per `aiAnswerTime`.